The string-format sentinel for String parts in this serializer doesn't match the rest of the generic output code. Here it is Hex, while sibling parts use Default or None. Serialization and parsing should treat the same "unset" kind as the shared convention, so expressions round-trip consistently across all part types.

Right now this part's serializer skips writing "|stringformat=" only when StringFormat is StringFormatKind.Hex. The parser applies the same rule in reverse: a non-Hex string format combined with a non-String PartFormat rejects the expression as a literal. So Hex is acting as the "not set" value. That means a real Hex format is never written out. It also means a None format next to a numeric format would make the parser fall back to a literal. The sibling serializers are moving to StringFormatKind.None as the sentinel, and this file should follow. Otherwise the same expression would behave differently depending on which part type handles it.

I'll switch both the write-side condition and the parse-side check to None and fix the comment to match. A test should check three things. A String part with None omits stringformat. A String part with Hex writes it and reads it back. A stringformat with a non-String format is still turned into a literal. Whether None is also the default StringFormat value probably needs a look.